The process header editor's LoadData and Save methods hold the process header in a local called tmpProcessHeader, while the package and process locals beside it are already plain package and process. The package properties and process properties editors still use tmpPackage and tmpProcess. The "tmp" prefix says nothing: these are the live objects being read and edited, not scratch copies. Give these locals plain, consistent names across the editors, with no change in behaviour, so readers don't mistake the process header for a throwaway copy.

In this editor, LoadData takes CurrentPackage, picks the first entry of WorkflowProcesses, and reads its ProcessHeader into a local named tmpProcessHeader. It then copies Created, Description, Limit, Priority, ValidFrom, ValidTo and the three TimeEstimation fields into text boxes, and sets cmbDurationUnit from the enum name of DurationUnit. Save walks the same path and writes each text box back as raw text. It parses the duration unit from the dropdown with Enum.Parse, then calls SaveData with the package. The package and process locals here are already named package and process. Only the header carries the prefix.

The "tmp" prefix is misleading. ProcessHeader is a reference to the object inside the package, and Save mutates it in place before handing the package to SaveData. A reader could take tmpProcessHeader for a detached copy whose edits might be lost, and that is the opposite of what happens. The sibling editors for package properties and process properties have the same habit with tmpPackage and tmpProcess. So the fix is a naming pass across all three, not a one-off in this file.

I'm renaming rather than restructuring. One option is to drop the local altogether and chain process.ProcessHeader on every line, but that repeats the lookup about twenty times across the two methods and makes the lines longer. Another is to pull the shared "CurrentPackage, first workflow process" lookup into a helper on the base class. That may be worth doing later, but it touches the shared base class and goes beyond a naming fix. Keeping the local and calling it processHeader matches its type and the package and process names next to it.

There is no behaviour to change, but a few details need care. Before I pick the name, I should confirm that the class has no field or property called processHeader, because a local with that name would shadow it without warning. Every reference in both methods must be caught, including the multi-line assignment to DurationUnit, whose Enum.Parse argument wraps onto the next line. The existing comments stay as they are. They describe the raw-text copying and the Enum.Parse throw, and neither changes with the new name. In the other two editors, Save passes the package to SaveData, so that argument changes along with the declaration. The cmbAccessLevel, cmbGraphConformance and cmbScriptType lines change only in the identifier they read from.

After the rename I'll search the three editors for any leftover tmpPackage, tmpProcess or tmpProcessHeader. There may be other editors in the project that use the same prefix. Those still need a look, but I'd rather keep this pass limited to the three files.

Because nothing observable changes, the useful test is a round-trip. Load a package whose first process has known header values, call LoadData, check that each text box and the duration-unit dropdown shows those values, then edit a few fields, call Save, and confirm the same ProcessHeader instance on the package holds the new values. That last check is the point the old name blurred: the editor works on the live header, not a copy. Similar round-trips for process Id, Name and AccessLevel, and for package Id, Name, script fields and graph conformance, would cover the sibling editors.